Three places compute the index of a row's first slot cell with the same loop that sums icons per row. These are the expanding-row fill in the slots DB, the icon position lookup in the reward config, and the big wild placement. That duplication invites drift. I want one shared way to get a row's first cell index, with behaviour unchanged.

Cells are numbered row by row. The first cell of row r is the sum of m_IconEachRow for every row before it. In the expanding-row loop of SlotsMachineDB that sum is written out inline. RewardConfig's position lookup repeats it over V_IconEachRow, and so does SlotsRewardMgr when it places the big wild. If the numbering ever changes, all three copies have to be fixed in step.

I'll add a public method on SlotsMachineDB that takes a row and returns that sum, and call it from all three places. The DB owns m_IconEachRow, so the helper belongs there and not in a static utility. It adds up exactly the rows below Row, so row 0 gives 0. Rows more than one past the last row throw, and negative rows give 0, just as the current loops do, which I'm not going to guard against. A test should check that for a layout with uneven counts per row, each row's first index matches the running sum, and that icon positions stay the same.